When the M2 Get File step fails partway through saving the retrieved data to disk, it logs "Unable to open file" but leaves the output file open. That can block later attempts to overwrite or delete it until the process ends. The file should always be released, including on failure.

Right now the M2 Get File handler builds a FileStream on NewFileName inside the try block, wraps it in a BinaryWriter, writes lpvFileData and closes the writer. If the constructor succeeds but the write throws, control jumps to the catch. That catch only changes e.LogEntry and e.BackColor. The stream is a local of the try block, so nothing can reach it there, and the OS handle stays open until finalization. That probably keeps the file locked for the rest of the script run.

I will declare the stream as null ahead of the try so the catch can see it, and close it there if it was created. The logging stays as it is. A using block or finally would be tidier, but the MDC Get Message and MDC Get Graphic handlers are getting the same null-checked close in their catch blocks, so I am matching them. The check matters because the FileStream constructor itself can fail, for example on a bad path. A test should force the write to fail after the file opens, then confirm the file can be deleted and the log shows "Unable to open file".